The enum that lists the kinds of water (Wavy, Poison, Lava) has the unreadable name `it`. It appears all over the water-switching script: in the public current-type field, in the public `ChangeWaterType` method, and in every helper that picks or toggles water objects. The name reads like the English pronoun, so the comments and method signatures are hard to follow. Other scripts that call into this code have to use the same meaningless name. Please give the enum a clear, descriptive name. Nothing else should change: the same water types, the same key bindings and the same startup water.

Right now `WaterChanger` keeps its current selection in the public field `qd`, typed as the enum `it`. `Update` maps Z, X and C to `ChangeWaterType(it.Wavy)`, `it.Poison` and `it.Lava`, and `Start` selects Wavy so that `qf` gets set. A family of helpers, `qm`, `qo`, `qy`, `ActivateWater`, `DeactivateWaterSkippingFirst` and `ActivateWaterSkippingFirst`, all take an `it` parameter. They either switch on it or use it to pick entries in `qe`, and a comment says `qe` is indexed by the enum's integer value.

The trouble is only readability, but it is real. A signature like `ChangeWaterType(it type)` tells a caller nothing. Comments such as "unless it is the type given" become ambiguous, because "it" could mean the type or the pronoun. Because the field and `ChangeWaterType` are public, other scripts are tied to the name too.

I want to rename the enum type itself. One option is a `using` alias in this file only, but that leaves every other caller still writing `it`. Another is wrapping the enum, which adds a layer for no gain. A real rename keeps every member name and every underlying integer value. That matters because `qe` is indexed by those values and the field `qd` is probably serialized as an integer by Unity. I am deliberately leaving the field and method names (`qd`, `qm`, `qy` and so on) alone. Their purpose is unclear, and renaming them belongs in its own pass. Renaming a serialized field would also need separate care.

Some spots need attention during the rename. Several helpers cast raw numbers to the enum: `(it)4` and `(it)6` as assigned values, and `(it)8` as a switch case. They also compare `type == 0`. These keep exactly the same numeric meaning after the rename. They do not obviously match any named member, so they deserve a separate look rather than a quiet "fix" inside a rename. The summary comment that says the array is "Indexed by the integer value of it" still refers to the old name and needs a look as well. No behaviour in `Update`, `Start` or the switches should move.

Beyond this file, the enum's own declaration has to be renamed. Every other script that mentions `it.Wavy`, `it.Poison`, `it.Lava` or the type in a signature has to follow, and a project-wide search should catch those. I should also confirm that scenes and prefabs holding a `WaterChanger` still show the same selection in the Inspector afterwards. I expect they will, since enum fields are stored by value and the field name `qd` is unchanged, but that is worth checking by opening a scene.

For tests, the first bar is that the project compiles with no remaining reference to the old name. Beyond that, a play-mode test should check three things. After `Start`, `GetCurrentWater` returns a non-null object and `qd` is Wavy. Calling `ChangeWaterType` with each of the three members leaves `qd` equal to that member and activates the matching water. `qm`, `qo` and `qy` give the same integer results for the same inputs as before, including the cast-based branches. Pinning those numeric outcomes is what proves the rename did not change behaviour.